The map activity crashes when it is opened with a missing or unknown node ID, because it uses the looked-up node without checking it. It also puts a duplicate map fragment on screen after a rotation or process restore. Opening it with a bad node ID should simply close the screen, and a recreated activity should show exactly one map.

Right now OnCreate reads the "nodeID" extra and calls NodeStore.NodeWithID. It then uses the result, n, with no null check. An unknown ID first fails at n.ParentID inside the try block, and then fails for good at n.Name further down. With no node there is nothing useful this screen can show. So I'll check n right after the lookup, call Finish, and return. Returning early matters because Finish alone doesn't stop the rest of OnCreate from running and dereferencing n. The old comment describing the missing check goes, and a short note on the new behaviour replaces it.

The second problem is the map fragment. OnCreate creates a new Browser_GeoTagMap_Fragment_Clustering and adds it to mapFrame on every run. After rotation or process death, the fragment manager restores the earlier fragment from the saved state, so a second one stacks on top. The usual fix is to add the fragment only when bundle is null, and otherwise let the restored instance stand. I prefer that over looking up the tag with FindFragmentByTag, because it ties the decision directly to whether state was restored. I still need to check that newInstance stores n in the fragment's arguments, so the restored copy still has its node. Tests should cover a missing or unknown ID closing the screen without an exception, and a rotation leaving exactly one fragment with tag f1.tagName.